The hand-written render-tree code is full of redundant casts on the value passed to AddComponentParameter. There are `(object)` wrappers around every value on the piece summary page, and nullable casts such as `(Permissions?)`, `(decimal?)`, `(Size?)`, `(Color?)` and `(int?)` in other components. They add nothing, make the builder calls hard to scan, and make readers wonder whether the cast matters. I want these calls cleaned up across the shared pages so each passes its value plainly. What each component receives and how it renders must not change.

Apart from the RenderFragment parameters set with AddAttribute, every component parameter in these builders goes through RenderTreeBuilder.AddComponentParameter, which takes the value as an object. On the piece page, each call wraps its argument in an explicit `(object)` cast. That includes booleans like WrapContent, MultiSelection, Gutters and Expanded, strings like the SVG Icon markup and "mr-3", the GetMultiSelectionText func, and the EventCallback values for SelectedValuesChanged, PickerClosed, DateChanged and entitysChanged. Often there is an extra pair of parentheses too, as in `(object)(staffs)` or `(object)("piece/add/" + name)`. The compiler does that conversion implicitly anyway, so the cast only adds noise. The other components follow a similar pattern with nullable casts: `(Permissions?)Permissions.Update`, `(Size?)Size.Large`, `(Color?)Color.Info`, `(decimal?)context.Quantity`, `(int?)0`.

Before removing the nullable casts, I need to be sure the boxed value stays the same. Boxing a non-null `T?` gives a boxed `T`, not a boxed nullable, and a null `T?` boxes to null. So `(Size?)Size.Large` and `Size.Large` produce the same object, and `(int?)0` and `0` both become a boxed int that MudSelectItem<int?> can take as its Value. In ShowPieceCount, the expression already ends in GetValueOrDefault(), so the old cast just wrapped a non-null decimal back into a nullable before boxing. Without it, the component still gets a boxed decimal, and a null list still totals zero.

One real risk remains. A `(decimal?)` cast also converts the type when its operand is not already decimal. If Quantity or CategoryPrice were int or double, dropping the cast would box the wrong type, and Blazor would fail when it assigns the parameter at runtime. The compiler would not catch this. I still need to check the model types for Quantity, CategoryPrice and category.Id, and the parameter types on MyQuantity, MyPrice and MyAuthorizedView, so that each expression already has the parameter's type or its nullable form. The same check applies to the `permission` variable in GroupUpdateTemplate.

I am choosing to delete the casts instead of making them uniform, for example by writing `(object)` everywhere or switching to the generic AddAttribute overloads. The builder API takes object, so a bare value is the most direct form, and the other components already pass values like `Size.Large` and "pa-2" without casts. Sequence numbers stay exactly as they are, including the 66 used for SelectedValues out of numeric order. The comments warn that these must stay fixed literals for diffing. Also untouched are the `(RenderFragment)` casts on lambdas, which are needed to turn a lambda into a delegate, and the AddAttribute calls.

The same cleanup probably extends to other builder files in the project. Whatever the scope, each file needs the same type check before a cast comes out. Where an expression's type is not obvious, such as `products?.Sum(s => s.Quantity)`, I will confirm what it evaluates to rather than assume.

A test should show that the rendered output and the parameter values are unchanged. It should render the piece page with staffs null and non-null and check that Disabled follows. It should check that MyQuantity and MyPrice receive decimal values, or null where ShowProducsKuchun's source list is null. It should check that the "no parent" MudSelectItem still has Value 0, that MyAuthorizedView still gets the same Permissions value, and that the add link still reads "piece/add/" plus the name.